This plugin's designer code no longer matches the QualaLin enum members it uses. The grid's DataModifySettings set AfterPersistAction and BeforeModifyAction to RefreshActionEnum.NothingSpecial. The background worker sets ProgressBarUpdateSource to ProgressBarUpdateSourceEnum.StatusHost. These members need to move to the library's current names so the plugin builds alongside the other plugins that are being moved over. The behaviour should stay the same: no refresh around edits, and a progress bar paced by the expected completion time.

Right now the designer-generated InitializeComponent sets both refresh actions on qualaLinGrid's DataModifySettings to RefreshActionEnum.NothingSpecial. It sets qualaLinBackgroundWorker.ProgressBarUpdateSource to ProgressBarUpdateSourceEnum.StatusHost. Other plugins are being moved from similar old names to a newer set. NoRefresh goes to None, RefreshAll and RefreshData go to RefreshEntitySet, and Auto goes to SuppliedByExpectedCompletionTime. I expect NothingSpecial and StatusHost here are in the same position and probably will not resolve against the library as it stands.

For the refresh actions, None is the obvious match for "nothing special". It is also what the other plugins use for their no-refresh grids, and IsPersistAfterModify stays false. For the progress source, I'm picking SuppliedByExpectedCompletionTime. This worker already sets ExpectedCompletionTimeSeconds to 30 and gives "Executing tests..." as its auto-update status, so the bar is meant to be driven by that estimate. I still need to check in the library that StatusHost really meant time-based progress and not progress the host reports, because a wrong match would freeze or mislead the bar.

I'm editing the generated code in place rather than regenerating it through the designer. Regenerating could reshuffle unrelated properties such as ComponentHost, EditEntityPluginGuid and IsAutoSaveEntityChanges. The check is that the plugin compiles. After that, a quick manual run should show that editing a row causes no refresh and that the progress bar moves steadily while tests execute.